Several test classes each repeat the same steps to run an export through the export dialog: open it, set the output path, untick selected-only, press OK, answer the prompts. The copies have drifted, for example in how many dialogs they answer. I want one shared way to do this, so the export tests behave the same everywhere.

In this class, Export builds an ExportPluginForm, shows it, sets mOutputPathTextBox to export.bswx in model.Folder, unticks mSelectedOnlyOptionheckBox, runs the caller's setUp, finds the OK button inside mControlButtons, and answers five dialogs: OK, No for numbering, then three OKs. The other classes do almost the same thing but answer only four, and ExportTests has its own private ExportThroughDialog. I'll move that helper onto TestModel as an internal static that takes a numbering answer and answers five dialogs, which matches this file. Every copy, this one included, then calls it.

One thing to watch: the shared helper builds the output path from the TEKLA_STANDIN_MODEL environment variable, not from model.Folder. They are probably the same folder, but I need to confirm that. After the change the model argument to Export is no longer used for the path. The tests should still show that export.bswx is written and that the dialog texts come back.